The business-component merge for the ConfirmaEmail level keys its lookup on Usrconfirmguid but treats that key as text. The key is probably a Guid, so the code fails to compile or matches wrongly. Matching rows in UPD mode should merge, not be appended.

When the incoming collection is merged, each ConfirmaEmail row is looked up in gxTv_SdtTNUC002_Confirmaemail with GetByKey, using an object array built from currSdt.gxTpr_Usrconfirmguid. Today that value is cast to String. If, as the name suggests, the property is a Guid, the cast does not compile. Even where it did convert, the key would not compare equal to the Guid stored on the existing line, so a counterpart in UPD mode would never be found and the row would be appended. The fix is to cast the key to Guid so it keeps its own type. Converting both sides to text would be the other option, but it would spread formatting concerns into the comparison.

I still need to check that SdtTNUC002_ConfirmaEmail's GetBCKey declares Usrconfirmguid as a Guid. The RecuperaSenha level keys on a string, so the two levels should not be assumed to match. A test should merge a row whose Usrconfirmguid equals that of an existing UPD-mode line and confirm that the fields are merged into that line and no second line is added.